The exception HTML report's "Top Lines with Errors" row writes each line name straight into the markup. A busbar line name containing characters such as <, > or & breaks the table or shows wrongly. Names should appear exactly as typed.

When linesWithErrors has any entries, the report appends a table row whose cell joins each entry as "LineName: Count" with <br> separators, building the string by plain interpolation. LineName is user-entered text, so a name like "A<B" or "L1 & L2" gets read by the browser as markup or an entity, which corrupts the row or the rest of the table. The <br> separators and the surrounding tags are ours and must stay raw, so I can't encode the whole joined string. I'll encode each name on its own inside the Select with WebUtility.HtmlEncode. Count is numeric and needs nothing. WebUtility lives in System.Net, so I still need to check the using directives in this file.

The methodsWithErrors section and other interpolated values nearby probably deserve the same look later. This change handles only the line-name row. A test should feed in line names containing <, > and & and check that the cell holds their encoded forms while the <br> separators stay unchanged.